When both the transaction log monitor and the comm log monitor are running, every record batch arrives through the same TranLogRecords event. A subscriber has no way to tell whether a batch holds transaction log lines or communications log lines. Batches should say which log they come from, so clients can route or display them correctly.

The handler reads the transaction number, the next requested record, the done flag and the records. It then fills a LogRecordsEventArgs with NumRecords, LogStamps and LogRecords and raises TranLogRecords. The comment says that transaction log and comm log notifications both come through here. TranID is used only to request the next batch, so the source of a batch is lost before subscribers see it. TranID already separates the two streams, because the comm monitor has its own CommTranID. Comparing against it is enough. A separate event for comm records would also work, but it would change the event surface for existing subscribers. A property on the existing args is additive.

I'm adding a LogType property to LogRecordsEventArgs. It is set to LogConstants.ComLogType when TranID equals CommTranID and to LogConstants.TransactionLogType otherwise. I should check that those constants are of type LogType and that CommTranID is set before the first comm batch arrives. I'll also update the comment. A test should start both monitors and collect batches until both types have been seen. For each batch it should assert that LogType matches the kind of records it carries.